The About dialog of the Web Development Helper shows the product name and version, then a clickable link to the project page. That link is no longer something we want in the dialog, so clicking it should not open anything. The dialog should show only the title and version with an OK button. It should also tighten up, so there is no blank gap where the link used to be. Enter and Escape should still close the dialog through the OK button, and the title text should stay the same.

Right now `AboutForm` builds three labels and a button in its setup code. `_titleLabel` and `_versionLabel` sit at the top, with `_versionLabel` at (12, 34). `_projectLinkLabel` is a `LinkLabel` at (12, 56) whose text is `BHO.ProjectUrl`. Its `LinkClicked` handler, `OnProjectLinkLabelLinkClicked`, calls `Process.Start(BHO.ProjectUrl)`. `_okButton` sits below it at (217, 84), and the client area is 304 by 119. To drop the link completely I delete the field and its construction, the property block, the `Controls.Add` call and the handler method. Once the handler is gone, nothing in the file uses `Process`, so the `System.Diagnostics` using goes too. The class summary also mentions the link, so I reword it to describe only the name and version.

Hiding the label or disabling it would leave dead code and an empty space, so I remove it instead. To close the gap I move everything below it up by the difference between the link's row at 56 and the version label's row at 34, which is 22 pixels. `_okButton` goes to (217, 62) and `ClientSize` becomes 304 by 97, so the bottom margin stays as it was. Width is unchanged. `_okButton` keeps `TabIndex` 0. The link had `TabIndex` 1, and nothing else needs renumbering since no other control is focusable. `AcceptButton` and `CancelButton` still point at `_okButton`, so Enter and Escape keep working.

This file no longer reads `BHO.ProjectUrl`. I need to check whether any other code still uses that member before deciding whether it stays. I'll leave it alone here because the change is limited to this form. For testing, a UI check should confirm the form holds exactly the two labels and the OK button. It should also confirm that no `LinkLabel` is present, that the button sits inside the smaller client area, and that the title is still "About " plus `BHOResources.Title`.